On the Data Analysis screen, switching to a device that has no records leaves the previous device's days pickable in the date picker, so a user can pick a day that has no data for the chosen device. Separately, if new data arrives while the database can't be read, the error escapes the message handler and can bring the whole app down. Wanted: a device without records offers no pickable days, and a failure while refreshing on new data is reported to the user as an error while the app keeps running.

In the component, GetDeviceDatesAsync only assigns availableDates when the service returns a non-empty list; a null or empty result leaves the old list as it was, and the comment says so. That is why switching from a device with records to one without keeps the earlier days enabled in DisabledDate. HandleMessage runs GetDevicesAsync and GetDeviceDatesAsync for DataReceived with nothing around them. The hub calls it as async void, so any exception there, such as a database that can't be opened, is not observed by anyone and can terminate the process.

For the dates, I clear the list with an empty collection in the else branch rather than trying to keep the old days. An empty list means every day is disabled, which is exactly right for a device with no records. For the handler, I wrap both message branches in a try/catch that logs through logger and shows the message through toastService.ShowError. I don't try to fix this in the service or the hub, because it is the async void boundary that turns a recoverable error into a crash; catching at that boundary covers every failure in the refresh path. The comment about the preselected first device is stale too: the select reports it through ValueChanged when it first renders, which loads its dates, so I update that comment.

In the existing DataAnalysisTests scenario I add a third device, Gamma, with no records, next to the two that get data. After the tab counts are checked, I find the FluentSelect, invoke SelectedOptionChanged and ValueChanged with Gamma the way a user pick would, and assert that DisabledDateFunc on the FluentDatePicker returns true for DataSeed.Noon's local date, a day that was pickable for the previous device. Before this fix that assertion would fail, because the old list survived.

For the error path, at the end of the test I call SqliteConnection.ClearAllPools so that no pooled connection keeps the file open, delete the database file, and publish a DataReceived message through the IMessageHub. That needs the Microsoft.Data.Sqlite using. The test then passes only if the handler's failure does not escape. I could also assert on the toast, but whether the toast service is faked in this setup still needs a look, so I probably keep it to the no-crash check for now.